When one of the error paths fires (an error message box, then unchecking a checkbox and running a cleanup routine), the checkbox update can fail or misbehave. This is probably because the code runs off the UI thread, where WinForms forbids touching controls directly. The result may be a cross-thread exception or a checkbox that stays checked. The error path should reliably reset the checkbox to unchecked, no matter which thread hits the error.

In each failure branch the code shows a MessageBox and then sets c6af07d23fee7d18aeeaa8ec2b33c3447.Checked to false directly, before calling c2cf44088921dfecad6307ab3c72354b3() and returning. There are four such branches. They probably run inside background work rather than on the UI thread. If so, setting a control property there breaks WinForms' thread affinity rule. When a debugger is attached, that raises an InvalidOperationException for cross-thread access. Otherwise it can corrupt the control's state or leave the checkbox looking checked.

The smallest fix is to marshal just that assignment onto the UI thread with this.Invoke and a MethodInvoker lambda. Invoke is synchronous, so the checkbox is unchecked before the cleanup call runs, and the ordering stays the same. BeginInvoke would let the cleanup race ahead of the uncheck. I could guard with InvokeRequired. But Invoke works from the UI thread too, so a bare call keeps each site to one line. I'm leaving the MessageBox calls and the cleanup call as they are. Whether c2cf44088921dfecad6307ab3c72354b3 touches controls itself still needs a look.

Edge cases: Invoke throws if the form's handle isn't created yet or is already disposed. That could happen if the error fires while the form is closing. A test should force each error branch from a worker thread and assert that the checkbox ends unchecked with no cross-thread exception.